The shared test helpers still carry a way to run the window messages for a fixed length of time. Tests should only wait until a result appears, never for a set time. Fixed-time waits are slow and flaky. The unused fixed wait should go, and the helpers' summary should say they wait for a result.

TestHelpers has Pump(int ms), which loops until the deadline. Each pass calls Application.DoEvents and then sleeps 20 ms, whether or not anything has happened. Next to it is the condition-based wait, which runs the messages for up to the given seconds until the condition holds; the views update through BeginInvoke. A fixed pump only guesses how long a BeginInvoke callback takes. Too short gives a flaky failure, too long wastes time. That is why I want every wait tied to a condition.

I plan to delete Pump outright rather than keep it as a thin wrapper. Leaving it would invite new fixed-time waits. I still need to search the test project for any remaining callers and move each one to the condition wait with a real predicate. The class summary should also say the messages run while waiting for a result. After this, the build itself confirms that nothing still calls Pump.